In the code that delivers components to a ship in response to a message, the local variable holding the receiving ship is called `player`. The target is not always the player's ship, so the name misleads anyone reading it. It should be renamed to describe what it actually holds. Behaviour must not change.

The loop gets the `ShipBehaviour` from `message.target`. If `message.autoEquip` is set, it calls `AutoEquipItem` with a fresh instance made by `ShipComponent.CreateInstanceFrom`. Otherwise it adds `newInstance` to the ship's inventory with `message.amount[i]`. None of this cares whether the target is the player. The `isLocal` check that follows is probably where any player-specific handling lives. Naming the ship `player` suggests a restriction that isn't there, and a reader could mistake it for the local player. `targetShip` matches the source, `message.target`, and the type.

This is a pure rename inside the method. All three uses change together: the declaration, the `AutoEquipItem` call and the `inventory.AddItem` call. The instance-copy logic and the `referenceTypes` check stay exactly as they are. Other UI files are getting the same kind of cleanup, replacing short or misleading locals with descriptive names. No new test is needed. Existing tests on message delivery should still pass, and the project should compile with no stray references to the old name.